When a packaging material in a packaging group has no weight, loading the group or editing a material's quantity in the packaging group edit screen runs the total-weight calculation on an empty weight. That can fail or give a misleading total. Materials without a weight should be handled gracefully, with no total-weight calculation attempted.

Right now the helper loops over the packaging material values. For each one it sets Weight by converting the packaging material's base weight into its weight unit through ConvertValueFromBaseToUnit. The existing comment says CalculateTotalWeight requires Weight, yet the code calls CalculateTotalWeight straight after, whether or not the conversion produced a value. Weight is nullable, so a material with no weight still goes into that calculation. The quantity-edit handler in PackagingGroupEditViewModel, OnQuantityIsEdited, calls the same method on the current row with no check either.

I'll guard both call sites with Weight.HasValue rather than reworking CalculateTotalWeight, because the comment already names a weight as its precondition. With the guard, a material without a weight just keeps whatever total it has, and MeasureDescription is still assigned in the loop either way. A test should load a group that mixes weighted and unweighted materials and check there is no failure. It should also confirm totals are computed only for the weighted rows, including after a quantity edit.